The WorkstationConfig constructor only works when it is handed a SecretKey. Any other BasicCredentials fails with an InvalidCastException before an AWS config can be built. It should accept any BasicCredentials and take the password from that object, so callers are not tied to one subclass.

Right now the constructor builds Amazon.Runtime.BasicAWSCredentials from awsCredentials.UserName and from ((SecretKey)awsCredentials).Password. The signature says BasicCredentials, but the cast means it really only accepts SecretKey. The existing comment admits that anything else throws at construction time. The fix is to read awsCredentials.Password directly. This assumes BasicCredentials itself exposes a Password member, which I still need to confirm. If that property is virtual or overridden in SecretKey, I need to check that reading it through the base type still returns the same value. Then I drop the part of the comment about the cast. The note that an unknown region name still yields an endpoint stays, because that behaviour does not change.

A test should build WorkstationConfig with a plain BasicCredentials and check that AwsConfig.Credentials holds that user name and password. A second test with a SecretKey should check that it still produces the same credentials as before.